The plug-in's event handlers and helper routines are nearly impossible to read. Almost all of them are overloads that share a one-letter name, and their parameters often reuse that same letter. So when code is wired to a printing, document or menu event, you cannot tell which handler it reaches without working out the signatures. Every routine that these events and the other plug-in classes reach should carry a name that says what it does, and so should its parameters. Behaviour must stay exactly the same: same events, same handlers, same results.

Right now the plug-in class has a cluster of methods called L and M, plus an internal static P. They differ only by signature. L(PrintViewEventArgs) handles the before-print-view event. L(object, PrintEventArgs) is an empty begin-print handler. L(IView) prints the planner report. M(IView) imports slabs from a file. L(DocumentEventArgs) handles the document being loaded. M(DocumentEventArgs) handles it being written. L and M on DocumentCancelEventArgs are empty writing and closing handlers. The static L and M on PsiEventArgs serve the control's drawing-property and calculate-property events. The static L(PsiTherm3DMainCrtl, string) prints a report by name. On top of that, many parameters are themselves called L or M. Inside the print-view handler, for example, this.L(L.data as IView) means "call the other L overload with the data of the parameter named L".

The trouble is that nothing in a name carries meaning; only overload resolution does. new DocumentEventHandler(this.L) reaches the load handler and new DocumentEventHandler(this.M) reaches the write handler. The pairing for the cancel handlers (L for writing, M for closing) is just as arbitrary. The same goes for the menu entries, where M is the slab import and L is the report print. A reader has to work out each binding by hand, and a future edit that adds an overload could quietly change which method a delegate binds to.

I want to rename each method after the event or job it serves. The handlers become OnBeforePrintView, OnBeginPrint, OnDocumentLoaded, OnDocumentWriting, OnDocumentWritten and OnDocumentClosing, following the event names they are attached to. The two static control handlers become OnChangeDrawingProperties and OnChangeCalculateProperties, matching the bu events. The helpers become PrintPlannerReport, ImportSlabs, PrintReport and UpdateMainControl. Parameters become e, sender, args, view, mainCtrl and reportName. I could have left the names alone and relied on the existing doc comments, or swapped in lambdas at the subscription sites. But the comments already exist and don't solve ambiguity at the call sites. Lambdas also wouldn't help PrintReport, which is called from two places, or P, which other classes call. I'm leaving the bool overload PsiTherm3D.L(true) untouched for now; it isn't one of the handlers in question.

The risky part is keeping every binding identical while the names change. The wiring code must point each delegate at the method it reached before. Loaded stays with the old L(DocumentEventArgs) and written with M(DocumentEventArgs). Writing stays with the cancel-args L and closing with the cancel-args M. The file menu keeps the import and the extras menu keeps the report print. The toolbox setup must attach the drawing handler to OnChangeDrawingProperties and the calculate handler to OnChangeCalculateProperties. Since P is internal, its callers in the Extra and Views namespaces, which both pass viewMap.View, have to move to UpdateMainControl. Any other callers in the assembly still need a look. The static report routine is used both by the planner-report helper and by the eClickedPrintOut case, so both calls move to PrintReport. The doc comment that says "named by M" should say reportName.

Nothing about control flow should move. The 2D print path still returns with returnValueAbort false when ChooseIndex is 0. The 3D path still swallows exceptions and ends with returnValueAbort true. The load handler still removes result drawings from section views that lack a plotter and reattaches orphaned elements. It also still looks the detail up a second time.

Compilation catches most mistakes here, because once the names are unique a wrong delegate type fails to bind. A test should still confirm that each event reaches the right behaviour. Printing a 2D view with the first choice should hand printing back to the host, while a 3D view should stop the host's own printing. The file menu entry should open the slab import, and the extras entry should print the planner report. Loading a document should trigger the section redraw and reattachment path. UpdateMainControl should still point bu at the active detail's properties.